Two race tests, one for losing to a faster opponent and one for wins unlocking achievements, each repeat the same four-step setup. Each starts a race, receives level 1, solves it, then gets the opponent's completed time. Only the opponent's time differs between them. The tests should state just that time, so the scenario stays readable and consistent.

In RaceTests, ResultIsLostToAFasterOpponentAndALeavingOpponentShowsTheProblem and WinsUnlockTheirAchievementsAndTheBoardIsShown both run the same sequence. They call StartRace("5000"), send "2::0::1::1" to GameController's OnTGGPGMessageRecieved, call SolveLevel1(), and finally send "3::0::" followed by the opponent's seconds. The two differ only in that value, "1.5" in one and "99.5" in the other. If the message format or the starting random number changes, both copies have to be edited together.

I'm putting a protected static helper, RaceLevel1(string opponentSeconds), on the GameTest base class next to StartRace. That way any other race test can reuse it too. It takes the time as a string, not a number, because the value goes straight into the message, and formatting a float could change its text. The assertions stay in each test, since they are what actually differ. The Prefs("Wins", 4) setup in the win test still runs before the race starts. Nothing about behaviour changes, so both tests should pass exactly as before.